Editing a photo (for example cropping it) saves the edited copy into an "Edits" folder under the temporary data folder. That folder is not where the photo's relative path points. So the edited image can fail to show, or be missed when the family is saved. Edited copies should sit in the same images folder as the photo's path, so they load and are kept like any other photo.

Today the method that builds the temporary name for an edited photo joins the temporary data folder, a hard-coded "Edits" subfolder and a name of the form original name, underscore, edit type, with the original extension. The photo's new RelativePath names the images folder, not "Edits". Anything that turns that relative path back into a full path looks in the wrong place. The family's photo-name list now builds on RelativePath rather than FileName, and the save probably checks that list before deleting files, so an edited file in "Edits" would probably be left out or removed. I will use PhotosFolderName in place of the literal "Edits". I won't add a second constant or change the callers, so that the edited file and its relative path cannot name different folders.

One edge case still needs a look: the edited name may clash with an existing file of the same name in the images folder. I will also update the example comment. A test should pin down that the edited file lands under the temporary data folder in PhotosFolderName, and that its relative path appears in the family's photo names.